The TIFF tag enumeration does not name the SampleFormat tag (339) or tag 50488, which marks an image edited by another program. The reader also wants names of its own for several existing tags. Without these names the reader cannot recognise such images or read how samples are meant to be interpreted.

The TagId enum covers the baseline tags up to ExtraSamples (338), a block of MD-specific tags, and the NLD tags at 50480 to 50482. It has no entry for SampleFormat (339), which says how each sample is interpreted (1 is unsigned integer). It also has no entry for 50488, whose presence marks an image edited by another program. The reader code needs both values and also refers to TileLength, NLD_SOURCEIMAGE_TAG, NLD_NEW_INTEN_CAL_PARAMS and NLD_NEW_INTEN_CAL_CURVE_POINTS under other names.

I will add aliases that point to the existing members: TileHeight, NL_WarpedImageHash, NL_LabData and NL_LabScanCalibration. I am not renaming those members, because other code probably still uses the old names. Because the aliases share values, Enum.ToString or any switch over TagId may now give or match either name. The reader changes in other files use these names. A test should check that an image carrying tag 50488 is detected, and that SampleFormat is read correctly as 339.